Replaying or loading a saved event log that contains a PlaceMeeple event fails or loses data when the meeple's position values are fractional. The third and fourth fields are stored as decimals but read back as whole numbers. Loading should restore meeples at their exact recorded positions.

When the event string is parsed, the "PlaceMeeple" branch splits the payload on commas and feeds every field through int.Parse before calling AddPlaceMeepleEvent. The third and fourth fields are meeple coordinates within a tile, and they probably get written out as floats. A value such as "0.5" makes int.Parse throw a FormatException, so a log with sub-tile positions cannot be loaded. Parsing those two fields with float.Parse fixes this and still accepts integer text like "1". I am assuming AddPlaceMeepleEvent already takes floats in those positions. I still need to check that, and also check the writer side so it serialises the same fields as floats.

One edge case is culture. float.Parse without an explicit culture will misread "0.5" on a locale that uses a comma as the decimal separator. That clash is worse here because the fields themselves are comma-separated. Serialising and parsing with the invariant culture would be more robust, and I should check how the saving code formats these values. A test should round-trip a PlaceMeeple event with fractional coordinates and assert that the same values come back. A second test should check that older logs with integer coordinates still load.